The transportation table can only get its starting basis from the minimal-element method. There is no way to start from the classic north-west corner plan, which is the usual first example in teaching and a handy baseline to compare against. I want a second way to build the initial basis that fills the table from the top-left cell to the bottom-right. It should leave the table in the same ready state as the existing method, with potentials calculated and the display notified, so that base changes can follow from it.

Today MinimalElement is the only routine that produces a basis. It clones the store and shop capacities and repeatedly picks a cell, subtracting the smaller capacity from the larger. It then sets m_base_done, resets m_iteration, calls CalculatePotentials and raises Changed with (-1, -1). The new method has to end in exactly that state. So I give it the same tail, and the same start: clear m_base_done, call ClearBase, and clone both capacity arrays so the real capacities are never touched.

The walk itself needs no search. I fill m_base one entry per slot, so the number of basis cells equals whatever m_base was sized to. At each step I mark the current cell as base. If the store's remaining capacity is no larger than the shop's, I close the store and move down; otherwise I close the shop and move right. On a tie I move down and leave the shop at zero, which gives a degenerate zero-quantity basis cell next. My comment says this follows MinimalElement's tie rule, but I should check that rule before relying on the claim. I also refuse to move down from the last store, so the walk always turns right there instead of running off the bottom, and it ends at the bottom-right cell. I use this fixed loop rather than copying MinimalElement's While loop, because the visiting order is already known.

The class summary should mention the new route to a basis. Tests should pin down three things. First, a 2×2 table with 10/10 on each side gives (0,0)=10, (1,0)=0 as a base cell, and (1,1)=10. Second, capacity setters throw once the basis exists. Third, potentials come out right afterwards. A UI control to trigger this probably still needs a look.